The build breaks because `WellKnownCatalogEntries` can no longer be imported as a namespace. This file and its siblings still import it that way, so the data layer fails to compile. Each file's imports need to resolve cleanly again against the current API so the project builds.

This file still imports `Zenlelio.WELVIREL.PiWeb.Api.Common.Data.WellKnownCatalogEntries` as a namespace. Across the related files, that import becomes either `using static` on the type or a plain import of `Zenlelio.WELVIREL.PiWeb.Api.Common.Data`. Probably `WellKnownCatalogEntries` is now a class that nests its entries. So the namespace import here no longer resolves.

For this file, I drop the old import and bring in `Common`. That is probably where whatever the file used from the catalog entries can now be reached. Before settling on that, I need to check every remaining reference in the file compiles. A `using static` would also be an option, but it may not cover everything the file uses. Other files need the same treatment, and one also needs the enum member renamed to `DeviationFromNominalValue`. It would be worth a quick check that catalog-entry lookups here still return the same attributes, but mainly the build should succeed.